When a dependency change strikes a UAT task and the player answers the mail with "extramoney", the task's extra work and the price raise should follow from how hard the risk struck. If the UAT gets more work before the player replies, the risk is rolled again and the size of the strike is lost, so the reply adds too little or nothing. The answer should stay correct however late it comes.

At the start of every roll, the risk's check method sets `difference` to 0, before the early return that fires when the risk is not forced to fail and `EffectiveChance + modifier <= 0`. So each new roll, including one that cannot strike, wipes the value that set the size of the last strike. The "extramoney" option reads `DependencyChangeRisk.Difference` when the player answers. Any work on the UAT between the strike and the answer rolls again, and that drops the raise. The cleanest fix is to stop resetting `difference` on each roll. It then keeps the last strike's value until a later failure probably replaces it. I should check that no other caller relies on `Difference` being 0 after a roll that did not fail.

The test has to reproduce the delay. Work in half amounts so the UAT is still open when the mail arrives. Compute the expected raise from `Difference` at that point. Set `Modifiers` to -1000 so the next roll takes the early return and cannot strike a second time. Work a quarter of the UAT, then take its amount and price, answer "extramoney", and assert that the amount grows by exactly that raise.